In all-in-one mode, where the agent and manager run on one machine, the agent's local copy of a tools package by GUID should read from the same tools folder the manager stores those packages in. Otherwise the copy can fail or pick up the wrong file.

When Settings.AllInOne is set, the agent makes sure the target directory exists. It then builds the source path by combining Settings.pathVMwareTools with lvmtool.GUID and copies that file over vmtoolsTgzFileName, overwriting it. The configuration is being unified so the manager, the agent and the configurator all read the same vmpxe.xml. The tools folder is probably now exposed as Settings.pathEvteToTools, and pathVMwareTools probably no longer exists or no longer matches where the manager writes packages. I will point the source at pathEvteToTools. I will not keep pathVMwareTools as an alias, because two names for one folder tend to drift apart.

The non-AllInOne branch is unaffected by this line. If the GUID-named file is missing, File.Copy still throws, and that behaviour should stay. I still need to search for any other uses of pathVMwareTools in the agent and the manager and check that the setting is defined. A test should pin down that in AllInOne mode a file named by the GUID under the tools folder ends up at vmtoolsTgzFileName.